When a plot is generated, each line is matched back to its source element by display name. Elements that share a name make the plot fail with an error, even though each line comes from a distinct element. Lines should map back to the right element reliably, whatever their names.

Today, inside the loop over ltc.Lines, I look up each line's element in moApp.OnElements by comparing element.TagName to line.Name. SingleOrDefault throws when two elements carry the same name, and the surrounding catch turns that into a plot error. Name is a display label, so duplicates are plausible. It is the wrong key for going back from a line to its element. The line's fd field is, I believe, set by MMN from the element's Tag when it creates the line. That makes Tag the identity to match on. I still need to confirm this in MMN before relying on it.

I'll compare element.Tag with line.fd and keep SingleOrDefault, so a true duplicate Tag still reports an error instead of silently picking one element. There is an edge case: if no element matches, SingleOrDefault returns null and .IDRef throws, just as it does now. I'm leaving that as it is. A test should plot two elements that share a TagName but have distinct Tags, and check that arrIdx gets both IDRefs in line order.